The ARBE trades import page swallows every exception silently, so when an upload fails the user sees nothing and assumes the import worked. Failures should be reported in the browser with the error message. Also, with debugging on, the dump file should carry the procedure actually run, not a hard-coded "Import_STRAITS_Trades17".

Right now the import handler wraps its work in a try whose catch takes a bare Exception and does nothing, so any failure during the upload just falls through to the finally and the page reloads as if all went well. I want the catch to bind the exception and register a startup script that alerts "Error importing: " plus the message. The message has to go through HttpUtility.JavaScriptStringEncode, because quotes or line breaks in a SQL or IO error would otherwise break the inline script. I use a distinct script key, JScript19, so the alert is probably not collapsed with other startup scripts the page may register.

The debug-state branch writes the prepared SP call to ServerDebugging under a name fixed to Import_STRAITS_Trades17, which is likely a copy-paste from another page. Since the page already picks the procedure into SPUploadFiles, both the file name and the PrepareExecuteSpContent call should use that variable. The sibling import pages get the same alert treatment. A test should upload a file that cannot be imported and assert that the "Error importing: " alert appears and no success message does.